The betting code in the playing field uses names that describe drawing cards, resetting cards and setting credits, when it actually raises a card's bet, saves the active cards and adds credits. The names should match what the code does so it can be read and maintained without guesswork, and the game should behave exactly as it does now.

The bet-max and start handlers in TabBar, and the bet handler before them, call PlayingField methods whose names mislead. DrawNext takes the current card's next value and passes it to AddDrawnNumber, which stores it on the card and calls statsBar.showBet, so it really raises the bet. DrawRemaining keeps calling DrawNext until GetCardBet reaches 70, so it raises the bet to the maximum. ResetActiveCards probably stores the marked cards before a round rather than clearing them. SetCredits is called from purchases, gifts and redeem codes to award chips, so it probably adds to the balance. The KenoCard field cardNumber holds the bet.

I am renaming rather than only adding comments, because comments would not help at the call sites. This is a pure rename: loops, the 70 limit and the pay formula stay the same. Every caller has to move with it, including GameRound, KenoGame, GiftGame, Purchases, RedeemCode and the KenoCard members, and any remaining references still need a look. The existing PlayTests checks that BET ONE shows "BET 8" and BET MAX shows "BET 70" should keep passing when they read the renamed field.